Nothing checks that an empty projection grid, once asked to make room for its very first position, actually covers that cell. If the bounds only grow on one side, a block placed there would be silently lost. I want this pinned so regressions surface.

The projection grid, MultiBlocksArray, starts with no bounds. A caller first calls EnsureThatBlockCanBeRecordedInArray with a Vector3i, then AddBlock, and later reads the cell back through GetBlocks into a ProjectedBlock buffer sized MAX_NB_BLOCKS_PER_CELL. The risky case is the empty grid. There is no previous minimum or maximum to compare against, so growth logic that moves only one edge, or that treats "empty" as a zero-sized range, could leave the first cell outside the stored range. AddBlock would then drop the block and GetBlocks would return nothing. I still need to look at how the grow path handles the empty state. No production code changes here, so this is a regression guard.

The test goes next to the existing unit tests in Tests as an xunit Fact. It should be as small as possible. Use an empty grid, ensure room for origin (0,0,0), add one block there with a null block and Vector3.zero, and assert that GetBlocks on that cell returns exactly 1. A null block is enough because the concern is the bounds, not the block's contents. Using the origin keeps the first-cell case apart from any offset arithmetic.